File > Print Setup lets the user choose a printer and a number of copies, but the copies value is read and then thrown away. Nothing that prints later sees it, so the setting has no effect. There is also no common way to send a set of records to the printer. I want the printed output of a result set to go to the printer chosen in Print Setup, in the chosen number of copies, with one copy when Print Setup was never opened. The output should be readable: a title, a line of column names, then one aligned line per row, running over as many pages as needed.

Today the Print Setup handler in MDIMain shows cdlOnePrint and copies PrinterSettings.Copies into a local, intX, that is discarded when the handler ends. Any exception from the dialog is swallowed. frmNameSearch4 and FrmPrintChart each declare their own private Intcopie, and nothing in Print Setup can reach those fields. So the copies a user picks never reach any print path. The cause is simple: the value is stored only in a local, and the two forms each keep a separate copy of it.

My fix is to move the value into the global module as a public Intcopie, initialised to 1 so that printing without opening Print Setup still gives one copy. Print Setup then writes into that variable, and both forms lose their private fields. Those fields would otherwise shadow the global, and the forms would keep seeing their own unset value. I still need to check every place in those forms that read Intcopie, to make sure each now resolves to the global one.

For the printing itself, I add a shared routine, Proc_Print, next to Proc_export_rec and modelled on it, rather than writing similar code in each form. It takes the recordset, three title parts and a copies count. It works on a Clone of rs so the caller's cursor is left alone. If cloning fails, which probably means rs is closed, it opens rs, clones it and closes rs again, the same approach Proc_export_rec takes. It reads everything into a list of string arrays up front. The first array holds the field names, and the value of each cell comes from fun_GetValField. Then it closes the clone. Reading all rows first lets me size each column to its longest entry before anything is drawn, and it means the PrintPage handler never touches ADO.

Layout: I use a PrintDocument that takes the dialog's PrinterSettings, with Copies set to the count passed in and the page set to landscape, since wide tables need the width. Each line is built by padding every cell to its column width plus two spaces and is drawn in an 8-point generic monospace font, so the columns line up. The title is the three parts joined by spaces and trimmed, so empty parts leave no stray spaces at the ends. It is drawn in bold with a blank line under it, and only while the row index n is still 0, so it appears on the first page only. Rows are drawn while there is room down to MarginBounds.Bottom. HasMorePages is set while rows remain, and because n lives outside the handler it carries over from one page to the next.

Edge cases: an empty recordset still prints the title and the header line, because MoveFirst is only called when the clone is not at EOF. A field name longer than its values is counted when widths are computed, since the header row is one of the rows. If doc.Print fails, for example because no printer is available, the error is shown in a critical MsgBox and the program carries on.

Tests should check several things. Copies default to 1 before Print Setup is used and follow the dialog after it. The header line matches the field names, and each column is as wide as its longest cell plus two. The title appears once, on page one. A result set too long for one page continues on the next page without losing or repeating a row. Passing a closed recordset prints and leaves it closed.